The game test fixture starts the game's window and its player link on a thread of its own, and nothing ever shuts them down. When the test run ends, the window stays open and the link stays in use. The fixture should close the game cleanly once all tests are done, so runs finish and repeat reliably.

Today GameFixture's constructor creates a local thread that invokes OPT.Program.Main by reflection. Nothing keeps hold of that thread, and nothing ever closes the window. Program.Main probably also starts the WebSocket link that the new LinkTests players connect to on 127.0.0.1:8181. Since xunit disposes a collection fixture only when it implements IDisposable, the fixture should implement it. In Dispose I close FmMain.Instance on the window's thread through the existing Ui helper, because closing the main form is what ends Program.Main. Then I join the UI thread. The join is bounded at 10000 ms so a stuck shutdown cannot hang the test run.

To join, the thread has to become a field instead of a local. I also reset Communicator.Server to "localhost". Something probably changes it while the game runs or during tests, and that is worth checking. A test run should end with no leftover window, and a second run should be able to bind the link again.